`Utils.ConvertToInt` currently hands back its parsed value through a `ref` argument. So every caller has to declare and initialise a variable first, even though the helper returns whether parsing worked and is meant to supply the value. That differs from the familiar `int.TryParse` style. It also leaves unclear whether the helper always writes a value, or sometimes leaves whatever the caller put there.

The helper should behave like a normal try-parse: it always produces a value. The KFI and AIP validation rules must keep the same results and error codes.

The KFI validation reads several text fields through `Utils.ConvertToInt(text, 0, ref target)`. These are the unsecured loan amount, the secured term and unsecured term, the purchase price, the secured loan amount, and the unsecured loan again in the residential and non-residential branches. Some calls only fill the variable. Others use the boolean result to decide whether a block of checks runs: the secured term limits, the secured amount limits, and the RESI004 unsecured term range check. The comments lean on what happens on failure. They say `securedTermInt` "stays 0", that `securedLoanAmountInt` stays 0 in the totals, and that the purchase price defaults to 0.

The `ref` form is why every one of these variables is pre-initialised to 0. It also makes the contract murky. A reader cannot tell from a call whether 0 after a failed parse comes from the caller's initialiser or from the helper. Changing the parameter to `out` makes the helper responsible for writing a value on every path. That matches `int.TryParse`, which the AIP validator already uses next to it for `SecuredLoan`. I'm choosing `out` over dropping the boolean and returning the int, because the callers genuinely branch on success. Several checks exist only because "did it parse" and "what is the value" are separate facts.

The edge case is failure. With `out`, the helper must assign something when parsing fails. Given the second argument, that is probably the supplied default of 0, but I still need to confirm this in the helper body. If it assigns the default, the existing comments stay accurate and the totals and LTV arithmetic see 0 exactly as before. If it assigned anything else, the purchase-price-of-0 behaviour would shift, and so would the secured-versus-unsecured term comparison that uses `securedTermInt`.

The second parse of `UnsecuredLoanTerm` into `unsecuredLoanTermInt` in the residential branch reads the same input, so it ends in the same state as the first parse. On failure it now gets the default written rather than keeping an earlier value, but both parses would have failed anyway, so the RESI004 check outcome doesn't change. The local `= 0` initialisers become redundant, but they are harmless and I'll leave them. Removing them adds churn without changing behaviour.

Switching a parameter from `ref` to `out` breaks every call site at compile time. So each caller in the project has to move to `out` alongside this file. That includes the AIP validator's `mortgageAmount` call, whose comment likewise relies on the value staying 0 when the secured loan doesn't convert. In that AIP file the `RepaymentMethod` values are also referenced by new names, `PartAndPart` and `InterestOnly`. That comes from a rename elsewhere, not from this signature change, but the same build has to pick up both. I'll sweep the rest of the solution for `ConvertToInt(` to catch any remaining `ref` uses.

For tests, I want to pin the helper itself. A valid integer string should return true with the parsed value. Null, empty and non-numeric input should return false and write the supplied default, regardless of what the variable held beforehand. At the validation level, a few KFI cases should keep their current outcomes. An unparseable secured term should skip the secured term limit errors and still compare the unsecured term against 0. A missing purchase price should suppress the LTV checks. An out-of-range unsecured term in the residential branch should still raise RESI004 with the same minimum and maximum text.